A killed monster's drops cannot be picked up properly, and a player who is not in a room cannot roll drops at all. Every dropped item carries the drop config id rather than its own id, so the drops cannot be told apart. Item and count are read from the wrong slots of each rolled entry, and spawn delay is ignored. Each drop should carry its own id, the right item and count, and its delay, whether or not the player is in a room.

Right now `Helper` goes straight through `m_pPartner.m_GamePlay.m_dropItemHelper`. With no room, `m_GamePlay` is null and any roll throws. In `DroppedItems`, each rolled row is read as item id at `DROP_DATA_ITEMID` and count at index 1 (or 1 if the row is short), and `m_nDropId` is set to the config id `nDropId` for every drop. The rows the helper gives back are really (drop unique id, item id, count, optional delay). So all drops from one roll share an id, and the item and count slots probably don't line up. I will read index 0 as the drop's own id, index 1 as the item, index 2 as the count, and index 3 as `m_nDelayTime` when the row is longer than three, else 0.

For the room case, I'll keep using the room's helper when there is one. When there isn't, I'll lazily make one `DropItemHelper` for the partner and cache it, so repeated rolls share state instead of starting fresh. I still need to check that its constructor copes with a null `m_GamePlay`.

The test should roll drop 1 through the overload without a direction. It should expect two drops with two distinct `m_nDropId` values. Then `CmdPickAllDrop` should leave `m_dropItems` empty, and money should be either 9, or 5 with item 3001 picked once.